Two temp-folder paths in the add-in update code, one for MdmAddinUpgrader and one for MdmAddinInstaller, are built with a redundant nested Path.Combine call. It works but reads as if a path segment were missing and confuses anyone maintaining the update flow. The paths should be written plainly, with the resulting folders unchanged.

Both locations wrap Path.Combine(Path.GetTempPath(), "...") inside a second Path.Combine that gets only that one argument. The outer call just hands back the same string, so the folder is already the temp path plus "MdmAddinUpgrader" or "MdmAddinInstaller". Nothing is broken. The wrapper only suggests that a subfolder or extra segment was meant and then dropped. I'll remove the outer call in both places rather than add a segment, because the current behaviour is the intended one. The surrounding code deletes the folder if it exists and then extracts the zip into it, and that stays as it is.

Because the computed strings are identical before and after, there are no edge cases and no callers to adjust. The delete-then-extract logic keeps pointing at the same directories. If a test exists, it only needs to confirm that updateUpgraderSourceLocation and updateSourceLocation still resolve to the temp path joined with each folder name.